When a template is created and one of the statements in the insert block fails partway, the earlier inserts stay in place, which leaves a half-written template in the database. Creating a template should either succeed fully or leave nothing behind, and it should still report result code 954.

The procedure script in this migration class checks @xTemplateNameExist. If the name is free, it gets a new @xTemplateID from fxsp_Sys_Seq_get and then runs an INSERT into dbo.fxtb_Templates, followed by the other statements up to the final check. The only failure handling is IF (@@ERROR <> 0) SET @xResultID = 954 at the end. @@ERROR reflects only the last statement, so an error in an earlier insert can go unnoticed. Nothing undoes the rows that were already written. I plan to wrap the inserts in BEGIN TRY with BEGIN TRANSACTION and COMMIT. The CATCH block rolls back when @@TRANCOUNT > 0 and sets @xResultID to 954, so callers keep seeing the same code.

I am leaving the sequence call outside the transaction on purpose. An ID consumed there is fine to lose and should not be held under a lock. The trailing @@ERROR check can stay as it is. I also need to confirm that no caller already opens an outer transaction, because the ROLLBACK would roll back that one as well. A test should force a failure in a later insert and then check that fxtb_Templates has no row for that ID and that the result is 954.